When an image command fails with an exception, or the image processor has been cleared before the command runs, the app can end up stuck. The completion handler crashes on a missing result, or input stays blocked after an exception in the setup path. Afterwards the user can no longer interact. Failed commands should recover cleanly, and input should be unblocked.

In the background worker, e.Result is only set when m_ActualImageProcessor is non-null and DoCommand returns normally. If DoCommand throws, or the processor was null, Result stays null. The completion handler then does a direct unboxing cast, (int)e.Result, which throws on null. Because of that, HandleShowError, updateImages, handleResetViewMode and whatever else follows never run. I'll read the result defensively instead: if e.Result is an int, I use it, otherwise I use 0. With 0 the negative-error path and the refresh paths, which need a value above 0, above 1 or above 7, are all skipped. The rest of the handler then finishes normally. Wrapping the whole handler in a try/catch would hide real bugs, so I'm not doing that.

Separately, the outer catch around the command dispatch logs the exception and hides the progress bar. It leaves m_bBlockInputs set, and probably no completion handler will run to clear it. So I'll clear it in that catch too and update the comments to match.

Tests should cover three cases. A null processor and a throwing DoCommand should each complete without an exception and with inputs unblocked. An exception in the dispatch path should leave m_bBlockInputs false.